In the gas mixture edit form, "load from clipboard" writes the pasted fractions straight into the mixture that was passed in. Pressing Cancel afterwards does not undo this, so the caller's mixture changes even though the user discarded the edit. The pasted values should only fill the table, and the mixture should change only when the user accepts the form.

Today the clipboard handler parses the molar parts and calls LoadMixture on gasMixtureShared, then calls LoadGasMixtureInternal, which reads gasMixtureShared back into dataGridView1. The table is filled by way of the shared object, so the caller's mixture is already changed before Accept or Cancel is pressed. I want the handler to load the parts into a fresh GasMixtureTFG and fill the grid from that object. LoadGasMixtureInternal gets an optional mixture argument that falls back to gasMixtureShared, so the existing callers stay as they are. I prefer this to saving and restoring the shared mixture on Cancel, because then the shared object is never touched before Accept. Accept probably already builds the result from the grid; I still need to check that it writes into gasMixtureShared. The NaN check on waitingSum stays in place, so with the parameterless constructor the button still leaves the grid empty.

The test puts a composition summing to 100 on the clipboard and opens the form the way button3_Click does, with a new mixture and 100. After the load, cell [1,0] should read 90. Cancel must leave Metan at 0, and Accept with the same mixture must set it to 90. A form built without a mixture must keep zero rows.